The asset panel gives whoever opens it no way to learn that the player pressed Back. Callers that open it need to be told when it closes that way, so they can restore their own state or screen. The panel's existing behaviour when opened and closed should stay as it is.

In this test the asset panel is currently opened through the generic Click("AssetPanelScript.ShowPanel"), so ShowPanel takes no argument that a caller could use to react to the panel closing. The test then only checks what is displayed: the Estates purchase text is absent, and the MoneyCounter button reads "BUY: 150 DIAMONDS". I want ShowPanel to accept a callback that runs when the player presses Back. The opener passes that callback in, instead of the panel guessing where to return.

Because of this, the test has to call AssetPanelScript.ShowPanel directly with a lambda and then call Engine.Step() so the panel builds before the assertions run. ShowPanel's signature and its existing callers probably need updating, and that still needs checking. The test should then pin three things: clicking "ButtonBack" destroys the panel, so AssetPanelScript.instance becomes null; the callback fires; and the displayed texts stay the same as before.